In the BTC4149 .NET interface, a serial-port failure while changing the instrument's Bluetooth mode is swallowed without any error. The caller then believes the mode changed when it did not, and our terminal-mode flag stops matching the instrument. A malformed query response without a '<' is also mishandled. Callers should see the failure, the tracked state should stay accurate, and replies without a '<' should not be parsed.

Right now, if the escape write that leaves terminal mode throws, the catch just does `return`, so the caller thinks the mode change worked. Further down, `DiscardInBuffer` runs outside any try, and `Write` sits in the same try as `_waitForInstrumentToReportTransactionDone`. That means a failed write is handled the same way as a failed wait for the transaction. I'll rethrow in the first catch. Then I'll put the discard and the write in their own try. If either fails, the new mode was never sent, but the ESC has already ended any terminal mode, so I set `_instrumentInBluetoothTerminalMode = false` before rethrowing. The wait keeps its own try block after that.

In the query path, `ReadTo(":")` can return text that has no '<'. In that case `IndexOf('<')` gives -1 and the bracket parsing that follows will go wrong. I'll require `Contains("<")` before parsing. The BTC4148 interface gets the same treatment. Tests should check three things: a write failure throws, a write failure leaves the flag false, and a response without '<' skips the parse.